When a notification triggers a case summary refresh, the refreshed views are sent to a hard-coded connection ID of "1" rather than to the browser that raised the notification. Users therefore never get their updated case summary views. The refreshed views should reach the connection the notification came from.

Today, when a case summary refresh level is set, the notification handler calls RefreshCaseSummary with the policy ID, the refresh level and the hub, and the summary is refreshed before any messages are pushed. Inside RefreshCaseSummary, though, the target is a local connectionId fixed to "1". That looks like a placeholder that was never replaced. Every section view goes to a connection that almost certainly doesn't exist, while the user who raised the notification sees nothing.

The notification already carries a ConnectionId, so I'll add a connectionId parameter to RefreshCaseSummary, pass notification.ConnectionId at the call site, and drop the hard-coded local. Reading the notification inside the method would also work, but the method only takes primitives and the hub, and a plain string parameter keeps that pattern. The switch over CaseSummarySection stays as it is. A test should use a fake IHub and check that the refreshed view is addressed to the notification's ConnectionId, not "1". An empty or missing ConnectionId probably needs a look, because the hub will now receive it as is.